The tactic map can only reveal rooms that were placed on it at level build time, and it keeps no record of how a revealed room joined the map. A boss fight such as Big Shiee needs to spawn side rooms mid-fight, attach them to a side of an existing room, and later drop the oldest one. For that, the map must accept rooms added during the fight, remember which side each revealed room was connected on and in what order, and stop tracking that information once the room is removed.

Right now `Reveal(room)` only adds the room to `RevealedRoomsContext.RevealedRooms`, and only when the room is already in `Rooms`. There is no public way to put a new room into `Rooms` and wire up its nodes, because `AddNodes` is private. The reveal context is a bare list of rooms, so the side a room was attached on is lost. Fight logic that wants "spawn counter-clockwise, drop the oldest" has nothing to read.

I'll give `RevealedRoomsContext` a parallel list of entries, each pairing a room with an `EDirection`, and a lookup by room. `Reveal` takes an optional direction that defaults to `None`, so rooms revealed in place keep working. I'm keeping `RevealedRooms` rather than replacing it, because other code probably reads it.

The two lists must stay in step. `AddNotNullNoDuplicate` already skips duplicates on the old list, but appending an entry each time would create duplicates. So `Reveal` returns early if the room is already revealed. `RemoveRoom` has to drop the entry as well as the room. I'm also adding `AddRoom`, which adds the room to `Rooms` and calls `AddNodes` but does not reveal it. That lets the flow code instantiate a room, place it, add it, and then reveal it with its direction as separate steps.

A test should check the order of directions in the entries list after the fight starts and after each spawn. It should also check that once a dropped room is removed, it is gone from both `Rooms` and the entries list.